Several units come out of type setup wrong. Missile ships lack the cruiser role that fighters and bombers have for their roles. The mobile builder and colony ship are treated as fixed structures, so they can't move or place anything. The starship constructor has no build queue, so starships can't be built. Box selection and the select-military keys have no notion of which units are mobile military. These units should behave as in the game: missile ships are cruisers, the starship constructor builds starships I–IV, the mobile builder and colony ship move and place structures (the colony ship is used up when it places a command station), and military selection picks only combat ships and heroes.

Right now the ship type chain in this initializer covers engineers and science labs through LoadedDescriptionType, then falls through to the "Core" prefix rule and whatever comes after. Missile ships, the mobile builder and the colony ship get no explicit case. The buy category setup gives a queue and categories I to IV to one kind of builder, but nothing gives the starship constructor a queue. The movement rule only grants BaseMoveSpeed 100 and wormhole travel to mobile military, minor-faction combat ships, scouts, engineers, science ships and heroes. So the builder and colony ship stay at zero speed and take the stationary path that places and self-builds them where the player clicks.

The cause is just missing cases. I add them as branches in the existing else-if chain rather than a separate lookup table, because the chain already says which role each unit fills. MissileShip maps to Cruiser, the third of the fighter/bomber/cruiser triangle. MobileBuilder maps to Constructor and ColonyShip to Colony_Ship. These branches must sit before the "Core" prefix branch so they take precedence. The missile case checks LoadedDescriptionType, as the engineer and science cases do. The builder and colony cases check Type. I should confirm those two values agree for these units.

For buy categories, the StarshipConstructor gets a build queue with StarshipI through StarshipIV. The builder and colony ship branches key off the ShipType just set. The mobile builder reuses defaultCommandStationBuyCategories, so it can place whatever a command station places. The colony ship only gets CommandBuildingCommand and is marked IsConsumedAfterBuy, so placing the station uses it up. Neither gets a build queue: they place things, they don't queue them. Both branches come after the existing builder branch in the same chain, so I need to check that neither unit matches an earlier branch first.

Movement then just adds Constructor and Colony_Ship to the moving set. This moves them off the stationary path and sets BaseMoveSpeed 100 and CanGoThroughWormholes. IsMilitaryUnitForSelection is set to the MobileMilitaryShipTypes entry or IsHeroShip. Scouts, engineers, science ships, minor-faction combat ships, the builder and the colony ship therefore move without being picked up by box or military selection. I need to make sure the selection code actually reads this flag.

One dependent piece is the Buy listing for BuyCategory.Constructors. It currently requires BaseMoveSpeed <= 0 and HasBuildQueue. That excludes the now-mobile builder and colony ship, which have no queue. So its predicate has to drop both conditions and keep only non-empty BuyCategories and not being a command station. I should also check that no other unit gains buy categories and slips into that list by accident.

Tests should pin down several things. MissileShip resolves to Cruiser. The starship constructor has a queue and exactly the four starship categories. The mobile builder's categories equal the command station defaults. The colony ship offers only CommandBuildingCommand and is consumed. Both move at 100 through wormholes. Only mobile military and heroes are flagged for selection. The Constructors listing includes the builder and the colony ship and excludes command stations.